On the Map scene, dragging does nothing today. The FingerGestures recognizers never reach the gesture signals that the scenes listen to, so the map's drag target never moves, and dispatching EnableFingerGestureSignal has no effect. Drags should reach the scenes as DragGestureSignal, moving the map, and switching finger gestures off should silence every recognizer. Both behaviours should be covered by a test.

The scenes work from injected signals such as DragGestureSignal, TapGestureSignal and EnableFingerGestureSignal. As far as I can tell, nothing listens to the FingerGestures recognizers and dispatches those signals, so a drag on the map never turns into a DragGestureSignal. I'll add a bridge view on the start's kept root, added right after the controllers are bound. It adds tap, drag, two-finger drag, pinch and swipe recognizers, and each one's OnGesture goes straight to its signal's Dispatch. EnableFingerGestureSignal turns the recognizers' enabled flag on and off. I prefer one place that lives across scenes to giving each scene its own recognizers, because then a single enable signal covers everything. The second DragRecognizer needs RequiredFingerCount set to 2 so that two-finger drags stay apart from one-finger ones. The listener must be removed in OnUnRegister.

The test loads Map, sets isCanDrag on GameMainController and dis on GameImageMapSceneManager, and records the drag phases. After a 300-pixel drag it checks that the phases begin with Started and end with Ended, and that mFingerGestureTrans has moved right. It then dispatches false, performs a drag and a tap, and expects no drag phases. The leftover exception dump to the console can come out.